Several UI tests for the SZJA data-provision sheets repeat the same low-level steps by hand. They switch the form to employer tax assessment ("I") and fetch its grid. They also edit a grid cell by setting the current cell, calling BeginEdit, poking the editing control and calling EndEdit. Each copy differs slightly, which makes the tests long, hard to read and easy to get wrong when a new case is added. I want these tests to express "set employer assessment" and "edit this cell like a user would" once. Their behaviour and assertions must stay the same.

Today the tests around the SZJA sheets spell out every interaction step by step. The Q24002 test, the Q29001 test and the test built around the adatlap() lambda each run the same sequence. They set CurrentCell on a DataGridView, call BeginEdit(true), cast EditingControl to ComboBox or use its Text, then call EndEdit. Two of these tests also get MunkaltatoiElszamolasChBox through Mezo, set its Text to "I", call ValidateControl and then look up AdatokGridView. The sequence is correct, but it is copied many times with small changes, so the intent of each test gets lost.

I plan two small static helpers in the test class, next to Mezo. The first takes the adatlap form, switches on employer assessment and returns AdatokGridView, since every caller wants the grid right after. The second, Szerkeszt, takes the grid, a cell and an Action<Control>. It makes the cell current, begins the edit, passes EditingControl to the action and ends the edit. An overload takes a tag string and resolves it with ClassExtensions.MyExtensions.FindCellbyTag, because most call sites address cells by tag ("655-B", "55-D", "2-B", "2"). The K71 grid is the exception: it addresses its cell by row and column name, so it uses the cell overload.

I chose a callback and not separate "select index" and "set text" helpers. The call sites do different things inside the edit. Some set SelectedIndex, some set Text, one only reads Text to capture lista655, and one selects index 3 and reads the resulting text into valasztott. A single action covers all of these without adding more helpers. For the captured values I declare the local as null first and assign it inside the lambda. The action runs synchronously between BeginEdit and EndEdit, so the value is set before it is used.

There are edge cases to keep. In the adatlap() test the old code moved to cell "2" once and then ran two edits in a row, first SelectedIndex 0 and then 3. The comment says the cleared cell still takes the next choice. With the helper, each edit sets CurrentCell to the same cell again. Assigning the current cell that is already current should not change anything, though that is probably worth a quick run to confirm. The read-only edit of 655-B after reopening must still open and close the editor without changing the code, because that is exactly what the test asserts. In the Q24002 reopening path the grid is fetched directly with Mezo and employer assessment is not set again. This is on purpose: the test checks the saved state.

No production code changes. Only this test file is touched, and the assertions, form lookups and button clicks stay as they are. The Q29001 test reduces to one line that chains the assessment helper into Szerkeszt for "55-D".

The tests themselves are what pin down behaviour. After the refactor they must pass exactly as before. That means the same saved 655 code, the same K71 follow-up choice, the same combo text captured after selecting index 3, and the same N08_491 to 493 values after entering 39000. If any of these shifts, the helper has changed the edit sequence and the refactor is wrong.